A serialized serial port description records its driver by full type name only. When it is read back, the driver comes back null if that type lives in another assembly. Saved port settings should restore their driver reliably, whichever assembly defines the driver class.

Today the serializer writes "DRIVER:" followed by the driver class's FullName. The reader passes the text after the prefix to System.Type.GetType and keeps the result only if it is a SerialCommunicationDriver. GetType with a bare full name probably searches only the calling assembly and mscorlib. So a driver such as Win32BluetoothSerialPort that is defined elsewhere does not resolve, and driver silently stays null. The simplest fix is to write AssemblyQualifiedName, which GetType resolves across assemblies. The reading side needs no logic change. I only reword its comment, since it is now a name, not strictly a full name. I prefer this over searching every loaded assembly by full name while reading, which is slower and can be ambiguous.

Strings saved under the old format still hold bare full names. They behave as before: they resolve only when GetType can find the type that way. The null driver case still throws a NullReferenceException when writing, as the comment notes. A test should check that the serialized text contains "DRIVER:" plus the assembly-qualified name of Win32BluetoothSerialPort. It should also check that reading it back still restores the port name and data.